The component serialization and parameter-registration code is cluttered with casts that do nothing: interface casts on the writer and reader before calling AddMessage, and typed null casts when passing an empty default to AddPointParameter. They make the code harder to read and add to redundant-cast warnings across the kernel. I want these casts gone, with identical behaviour: the same messages on unknown data comparison modes and the same point parameter registration.

When the write side meets an unknown GH_DataComparison, it casts writer to GH_IChunk just to call AddMessage, logs an error and stores "longest_list". The read side does the same cast on reader, logs its error and falls back to GH_DataComparison.LongestList. The cast is probably redundant because the writer and reader interfaces already inherit from GH_IChunk, but I still need to confirm that AddMessage resolves on their declared types without the cast. If it doesn't, the call won't compile. The strings, the message type and the fallback all stay as they are.

The two AddPointParameter forwarders, the obsolete Register_PointParam and the four-argument overload, pass a null cast to IEnumerable<Point3d>. A bare null can't bind to the Point3d @default overload because Point3d is a struct, so it should still pick the enumerable overload. Before I drop the cast, I have to check that no other reference-typed overload of AddPointParameter with the same first four parameters exists. Such an overload would make a bare null ambiguous, or quietly redirect the call. The same sweep runs across the Goo and persistent-parameter code, where casts like (object)item == null on generic T and casts on Invoke arguments also go. For those, I have to make sure that operator resolution on T doesn't change. There's nothing new to test beyond a clean build. Existing round-trip serialization of data comparison and registration of point parameters with no default should pass unchanged.